The Excel helpers in clsDL cannot read a workbook. Opening a file, listing its sheets, listing a sheet's columns and loading a sheet into a DataTable are all built on the SQL Server client types, and those cannot talk to an Excel file. Any caller that tries to pull spreadsheet data through these helpers fails. The helpers should open a workbook, honour the header option, list only the sheets (the names ending in "$"), return column names, and fill a DataTable from a sheet given as either "Sheet1" or "Sheet1$". The public names and parameters should stay as they are.

Every member of this Excel block works with the SqlClient types. `OpenConnection` builds a connection string from the file name and a HDR value of "YES" or "NO", then hands back a `SqlConnection`. Both `TableNames` overloads call `GetSchema(SqlClientMetaDataCollectionNames.Tables)` and keep the rows whose `table_name` ends in "$". The two `ColumnNames` overloads take a `SqlConnection`. `Excel_OpenDataTable` adds "$" to the sheet name when it is missing, runs a `SqlDataAdapter` with "Select * FROM [sheet$]", and returns the first table.

The cause is the provider. SqlClient only speaks to SQL Server. A connection string that carries a HDR setting for a workbook is probably an OLE DB provider string, and a `SqlConnection` would refuse it or fail to connect, so nothing in this block can reach the file. The adapter's local variable is already named `OleDbda`, which suggests OLE DB was the intended route. The fix is to move the whole block to System.Data.OleDb: `OleDbConnection` in `OpenConnection`, `TableNames`, `ColumnNames` and `Excel_OpenDataTable`, `OleDbDataAdapter` for the sheet load, and `OleDbMetaDataCollectionNames.Tables` for the schema call.

I could try to hide the provider behind `DbConnection`. That would widen the public signatures and change nothing about which provider is needed, so I'd rather keep the shape of each member and swap the concrete types one for one. The method names, the optional `bHasHeader` and `Delim` parameters, the "$" filter and the "$" suffix rule all stay as they are. The only difference callers see is that the connection type in the signatures changes.

That type change is the part that spreads. `ColumnNames`, `TableNames` and `Excel_OpenDataTable` take the connection `ByRef`. Any caller that declares a `SqlConnection` and passes it in will no longer compile, and any caller that stores the result of `OpenConnection` in a `SqlConnection` breaks the same way. I need to search the project for those call sites. The import at the top of this file changes too. The bodies of `ColumnNames` are not touched. Their comment describes restrictions of catalog, owner, table and column with only the table fixed, and I still need to confirm that the collection name and restriction order they use hold for the OLE DB provider.

There are edge cases to keep in mind. The OLE DB Tables schema can return more than worksheets, for example named ranges without a trailing "$", so the existing `Right(strName, 1) = "$"` filter remains what keeps sheets only. With HDR=NO, which `TableNames(strFile)` uses, the header row is read as data. That does not affect the table list. `Excel_OpenDataTable` takes `ds.Tables(0)` blindly, which is fine for a single SELECT. The bracketed sheet name in the query is unchanged. The provider itself must be installed on the machine and must match the bitness of the process. That depends on the environment, not on this file.

A test should open a small fixture workbook through `OpenConnection` and check that it returns an open `OleDbConnection`. It should check that `TableNames` lists only the "$" sheets, joined with the delimiter, and that `ColumnNames` returns the header names in schema order, both as a list and as a joined string with no trailing delimiter. It should also check that `Excel_OpenDataTable` gives the same rows for "Sheet1" and "Sheet1$". Because the provider may be missing on a build machine, that test probably needs to skip rather than fail when the connection cannot be opened.